When a graph report is copied, the copy shares the source's Graph object by reference. Disposing either the copy or the source disposes that shared Graph, so the other instance is left drawing through a disposed object. Only the instance that created the Graph should dispose it. Separately, copying the graph image to the clipboard can leave the report broken when something throws partway, for example when the Bitmap constructor rejects an empty region. In that case the cursor translator stays locked and the on-screen rectangle is not restored. Both should be restored whatever happens.

The copy constructor takes `graphReportToCopy._graph` by reference, and the comment there says outright that disposing either instance disposes the shared Graph. The dispose path calls `_graph.Dispose()` whenever `_graph` is non-null. As a result, a short-lived copy can tear down the Graph that the original still renders with. I'll track ownership with a private `_graphShared` flag. The copy constructor sets it to true. The method that builds `new Graph(traces, this.CursorTranslator, this._amplifier)` sets it to false, so a copy that later rebuilds its own graph becomes the owner of that new one. Dispose then skips the Graph when it is shared. I considered reference counting, or cloning the Graph in the copy, but the comment makes clear that sharing traces, cursor and settings is intended, so a clone would change behaviour. Counting would mean touching Graph itself. One edge case is left open: if the creator is disposed first, the copy still holds a disposed Graph. That is the same ownership rule the comment now states, and callers probably need to respect it. I'll update the comment to say that only the creator disposes it.

In the clipboard routine, `CursorTranslator.Lock()` runs, then `rect` is captured, and then the code builds a Bitmap and Graphics, draws, and calls `Clipboard.SetImage`. `RectangleRegion = rect` sits inside the inner using block, and `Unlock()` runs after it. Any exception skips both steps: a bad size in the Bitmap constructor, a clipboard failure, or a draw error. I'll wrap everything after capturing `rect` in try/finally, and move both the restore and the unlock into the finally. Restoring `rect` when the region was never changed is harmless.

Tests should check two things. Disposing a copy must leave the source's Graph usable, while disposing the source must still dispose it. The clipboard test should force a zero-size region and assert that the translator is unlocked and `RectangleRegion` is unchanged afterwards.